On the desktop, opening a box over a screen, such as the change-quantity box on the invoice screen, leaves some of the screen's controls behind. They are not all moved into the disabled panel, and closing the box does not put them all back. The box's own inputs may end up hidden. Controls should move over cleanly and be restored exactly. A follow-up form that is already open should just be shown again.

When the box opens in non-CE mode, the screen's controls are moved into MFPanel by setting each one's Parent inside a foreach over mff.Controls. The copy helper and the close path do the same over src.Controls and boxdata.MFPanel.Controls. Changing a control's Parent takes it out of the collection being walked, so the enumeration skips every other control, or throws, depending on the collection. That would explain a half-moved screen and a wrong control count after closing. I'll enumerate over a snapshot, a new ArrayList of the collection, in all three places, so the reparenting doesn't disturb the loop. Walking backwards by index would also work, but the snapshot keeps the loops as simple as they are now.

While I'm here, the close path calls ShowForm on BoxData.formafterclose even when that form is already in f.MainControls.Forms. That probably registers it a second time, so in that case I'll call DoShow instead. The test should switch m_IsCE off, then open the box and check that the screen has exactly 3 controls and that Qua is visible. After OK it should check that the quantity changes and the control count goes back to its starting value.